When the source control flow offers to load the master version from the wiki and the user says Yes, the SQL runs but the form still shows the old steps, or shows old and new together. The screen should show only the loaded master process.

Right now both Yes branches end the same way. One is in the check-out flow and the other is on a separate path that compares with master. Each builds an update block from sMasterData, runs it with RunSql, and then calls RefreshScreen. The check-out branch also records the check-out and calls UpdateIcon. RefreshScreen probably rebuilds from the data it already holds and adds step controls to panel1. So the in-memory oFileSequence.oSteps and the existing panel controls probably survive. The stale steps then either hide the master version or get mixed in with it, and a later save could write them back.

The fix is to clear oFileSequence.oSteps and panel1.Controls right before RefreshScreen in both branches. I considered changing RefreshScreen itself to clear everything, but other callers may depend on it keeping the current state, so I keep the reset local to the "master was loaded" paths. The No branch only checks out and leaves the current steps alone.

A test should check out a process whose master on the wiki differs from what is open, answer Yes, and then assert two things. The visible steps should match the master text, and GetSaveCommand should equal the wiki page text with no leftover steps. This fits the new wiki tests.